The reconnect handling in ReceiveMessage still compares the loading screen's scene type against the old ENUM_SCENETYPE.Scene_Start. The project now uses a shared SceneType enum for UISceneLoading.m_SceneType, so this check no longer matches. It should keep working against the new login scene value.

When m_bStartReconnect is set, ReceiveMessage clears it. If we are not already reconnecting and the loading screen's m_SceneType is not the start scene, it goes on to a nested check. That check sets isFirstSw to BLOGIC_LGOUT when GameAllEx reports IsOverTime or the scene is the start scene. Both comparisons use ENUM_SCENETYPE.Scene_Start. UIMgr is moving from its own Enum_SceneType.UnKnown to SceneType.none, so m_SceneType is probably now of type SceneType, and these comparisons need the matching value. I'll map Scene_Start to SceneType.login and leave the logic as it is.

The inner equality test is dead under the outer inequality, but I'm not changing behaviour here, only the type. I still need to look at other files that compare m_SceneType for leftover ENUM_SCENETYPE uses. A test should confirm that a reconnect on the login scene skips this block, and that an overtime reconnect elsewhere sets the logout flag.